The integer matrix's echelon reduction gives wrong results whenever a pivot is anything other than 1 or -1. The pivot row is scaled by a reciprocal and then truncated to integers, so a row like [2, 3] turns into [1, 1]. Pivot search also ignores rows with negative entries. The positive-linear-combination check for a node then reads the diagonal cell instead of the node's own column. Both bugs corrupt the well-formed free-choice analysis built on top of them. Reduction should stay exact in integers for any pivot value, and the check should look at the correct column.

Right now the reduction loop walks r and c. When this[r, c] is zero, it searches lower rows for a value greater than zero. A column whose only nonzero entries below the pivot are negative therefore gets no usable pivot and is skipped, even though it has one. Once a pivot is found, multiplyRow is called with 1 / Convert.ToSingle(pivot). The matrix holds integers, so the scaled values are floored, as the existing comment already warns. Any pivot other than ±1 destroys information, and the elimination step that follows, AddRows(k, r, -this[k, c]), subtracts multiples of a row that has already been damaged.

The fix is to never divide. The pivot search should accept any nonzero entry. The pivot row gets multiplied by Math.Sign of the pivot, so the pivot becomes positive and stays an integer. To clear each other row k, I save a = this[k, c], multiply row k by the pivot, then add -a times the pivot row. That is cross-multiplication elimination, and it stays exact. I could have divided out a gcd or moved to rationals, but that would change the storage type and touch much more code. For the sign-pattern check that consumes this matrix, scaling a row by a positive factor is harmless, because only signs and zero patterns matter. A row that is already zero in column c is skipped, which avoids pointless scaling. Entries can grow in magnitude, so overflow on large nets is worth keeping in mind, but I am not handling it here.

IsPositiveLinearCombination uses O[rowIndex, rowIndex] as the node's own coefficient. That only works when the row order of M matches the column order of O. I should look up colIndex = O.colNr(n.Id) and use it for the sign flip, the skip in the loop, and the final positivity test. Elsewhere the logic stays the same: the result is false if any other coefficient is positive, and at least one other coefficient must be negative.

One edge case: the fallback that swaps in the last row can still leave a zero pivot. The existing branch that skips a zero pivot without advancing r still handles that. The comments that describe flooring and "positive entry" need updating to match. Callers of these methods should probably be checked to see whether any of them relied on pivots normalized to exactly 1.

Tests should pin a few things down. Reducing a matrix with a pivot of 2, such as rows [2, 3] and [1, 1], should give a result whose sign and zero pattern match the true reduced form. A column whose only lower nonzero entry is negative should still be pivoted. IsPositiveLinearCombination should return correct results on a matrix where the node's row index and column index differ.